The insights integration tests each start the job scheduler themselves, and only some remember to, so the services from the shared fixture behave differently from test to test. The fixture should hand back services that are fully running, scheduler included, like the package has them. The tests should then stop starting it, and the dismiss test should not depend on whatever code-insights scope happens to be the default.

Today the first code insights test and the dismiss test both fetch IJobScheduler and call StartAsync before doing their work. Any test that forgets this call gets a scheduler that never runs. Now that the fixture's CreateServicesAsync starts the scheduler after setting the solution, environment and timeframe, these calls are redundant. A second StartAsync on an already started scheduler might even throw or schedule jobs twice; I would still need to check which. So I drop both calls and rely on the fixture. The refresh test still sends RefreshCodeInsightsMessage and waits, and the dismiss test still triggers CleanupDismissedInsightsJob directly.

With the scheduler running from the start, the dismiss test's outcome probably depends more on ISessionContext.CodeInsightsScope. UpdateCacheAsync and the following GetCodeInsights call for OrderService should yield exactly one insight, and background jobs may consult the scope too. So I set the scope to CodeInsightScope.EntireSolution explicitly before updating the cache instead of leaning on the default. The tests should keep pinning down the same behaviour: insights show up after a refresh, and cleanup keeps only the single freshly dismissed insight and drops the stale entry dated 2020.